Happo sometimes starts celebrating after it has already been picked up or has begun interacting with a prop. A celebration scheduled with a delay still fires, which overrides the held or prop animation. Once Happo is lifted or starts a prop interaction, any pending celebration should be cancelled so it never plays.

Today, lifting Happo stops the prop interaction, sets "pickup" on attractAnimator, clears "celebrate", and switches currentState to Held. StartPropInteraction also clears "celebrate" first so it can't compete with the prop animation. The catch is that celebration is probably started by a string-named coroutine, PlayCelebrateWithDelay, that waits and then sets "celebrate" to true. Clearing the bool only undoes a celebration that has already begun. If the delay is still running, the coroutine wakes up later and turns celebration back on while Happo is held or using a prop.

The fix is to call StopCoroutine("PlayCelebrateWithDelay") just before the bool is cleared, in both places. Stopping by name only works if the coroutine was started with the string overload, so I still need to check how it is launched. I prefer this to adding a state check inside the coroutine because it cancels the pending work at the point where the decision is made. A test should schedule a delayed celebration, then pick Happo up or start a prop interaction before the delay ends, and assert that "celebrate" stays false afterward.